The retry loop that loads statement columns into `dicStatement` uses cryptic names for its attempt limit, attempt counter, and the list of columns added during the current attempt (`MIA_tr`, `MIA_t`, `MIA_added`, `MIA_c`). Anyone reading or debugging the retry and rollback logic has to decode them first. The names should say what they hold, so that the attempt bound and the per-attempt cleanup of partially added columns read clearly. Behaviour must not change: the same three attempts, the same rollback, and the same retry-on-timeout rule.

The method makes up to three attempts to read statement columns. Before each attempt, it walks the list of columns added on the previous try and removes each one from `dicStatement[...].vStamentColumnsList`. Then it clears that list, opens a fresh `SqlConnection`, and records every column it appends. In the catch block, any message containing "time" or "tempo" is retried silently unless the counter has reached the last attempt. The logic is sound, but `MIA_tr`, `MIA_t`, `MIA_added` and `MIA_c` hide it. What `MIA` stands for is unclear, and the loop bound reads poorly.

This is a pure rename: `maxAttempts`, `attempt`, `addedColumns`, and `addedColumn` for the foreach variable. I keep the limit as a local variable instead of inlining 3, because the catch condition compares against `maxAttempts - 1`. A named limit keeps the loop bound and the last-attempt check tied together. I leave `MDS_SQLQuery2`, `MDA_SqlConnection` and the reader names alone to keep the change narrow. The same cleanup of opaque loop and exception variable names is happening in neighbouring code, such as the attempt loop for the entity lookup and the download/copy catch blocks. So `attempt` and `ex`-style names fit that convention.

The edge cases to keep intact are rollback and the retry rule. Every use must move to the new name, including the `Add` inside the reader loop and the catch condition. If one is missed, the code fails to compile rather than silently changing behaviour, which makes the rename low risk. A test should pin down the behaviour: when a timeout-like error occurs mid-read, the earlier attempt's partial columns are gone before the retry repopulates them. After the final failing attempt, the error is logged rather than skipped.